The marketplace window's online shop actions do not do their job yet. Deleting a shop's new customers, activating them, deleting faulty orders in both the Wawi and the shop, and starting the shop sync should each do the right thing in the shop and in the Wawi, and in the right order. Deleting or activating customers should never leave the Wawi out of step with a shop that refused the request. Activated customers should become real Wawi customers linked to their shop account. The shop sync dialog should list only shop sync (dbeS) shops, not connector shops.

The marketplace window runs these actions through `OnlineshopVerwaltungServices`: `KundenLoeschen`, `KundenAktivieren`, `OnlineshopBestellungWawiUndShopLöschen` and `RunShopabgleich`. All but `RunShopabgleich` get the selected view models in an `ActionRunEventArgs` and return a `SyncStatus`, and the window refreshes its list when that status is Ok. Today these paths do not carry out the full round trip with the shop's dbeS interface and the Wawi tables. I want each one pinned down by a test that goes through the real service call.

Order matters. When customers are deleted, the shop is asked first at /dbeS/DeleteCustomers_xml.php, with one `tkunde` element per customer carrying `kKunde`. Only if the shop answers Ok are the rows in dbo.tinetkunde deleted, one statement per customer and scoped to the shop's `kShop`. If the shop answers with an error such as ErrorInternal, the status must not be Ok and the Wawi connection must receive no `ExecuteNonQuery` at all. Otherwise the Wawi drops customers the shop still has. Faulty orders go the other way, as the action's name says: the Wawi rows in dbo.tInetBestellung (and their positions) are deleted first, then /dbeS/DeleteOrders_xml.php receives a `tbestellung` with `kBestellung`.

Activation has the most moving parts. The shop gets /dbeS/ActivateCustomers_xml.php with each customer's chosen group. The Wawi then writes that group back to dbo.tinetkunde and takes the customer over: a new tKunde row with the shop customer's name, group and the next number from `spGetNextNummer`, plus a tInetKundeShop link carrying the new `kKunde` and the shop's own customer number. Finally the customer is removed from the new customers. `KundenAktivieren` takes three booleans; the test passes `true, false, false`. I read the false ones as probably switching off e-mail matching, so that a new Wawi customer is always created, but that still needs a look at the signature.

The database side needs fakes. I substitute the action's `IDatabaseConnection` and have it return one DBES shop (3) and one CONNECTOR shop (5). I assert on the `ExecuteNonQuery` calls, including the `kShop` property of the anonymous parameter object. The customer takeover goes through the older `cylatroObject` layer, so the shared fake connection needs answers for `SELECT * FROM tShop/tInetKunde WHERE`, the number procedure, `SELECT TOP 0` schemas of tKunde and tInetKundeShop, the insert returning `kKunde` 42, and a zero count. Those TOP 0 schemas are cached in the static `dSpaltenJeTabelle`. I remove tKunde and tInetKundeShop from it afterwards under its lock, so other tests do not inherit the trimmed column lists.

The actions ask for confirmation. Instead of patching dialogs, I run `WawiKernStartup.Run` and load a small module that registers a substituted `IMessageWindowService` answering Yes to YesNo questions. I also swap `prireTec.DB.DatabaseConnectionFactory` for a substitute so logging does not touch a real server. A finally block puts back the real `MessageWindowService` and the original factory. Doing this through the container the start builds, and not through a test-only hook, keeps the tests close to how the window actually runs.

For `RunShopabgleich` the dialog is modal, so an `Application.Idle` handler finds the visible `OnlineshopAbgleichForm`, reads its shop data source's names and closes it. The test then asserts the list is exactly "Hauptshop", so the connector shop is filtered out. A shop's refusal in each path, and scoping every Wawi statement to the acting shop, are the edge cases I most want held.